The building reference data can't carry any descriptive text today. A building record has its id, flags, sizes, max level and icon resources, but no general description, no per-level upgrade description, and no per-level keys for looking up upgrade information. The UI needs this text to explain a building and what each upgrade does, so the designers' tables need matching columns. The generated reader and builder for building records should expose these three values. Existing binary data without them must still load and simply report them as absent.

BuildingInfo is a FlatBuffers table accessor with a matching set of static builder helpers. Right now it knows about fifteen fields. StartBuildingInfo and CreateBuildingInfo both call StartTable(15), and the last field is Icon. Icon sits in field slot 14 and is read from vtable offset 32 as a vector of 8-byte StructCommonResource structs. None of the fields hold free text about the building. So there is nowhere to store a building description or per-level upgrade text, even if the source tables had it.

I'm adding three fields at the end of the table. BuildingDes is a single string in slot 15, read from vtable offset 34. UpgradeDes is a vector of strings in slot 16, at offset 36. UpgradeInfoKey is another vector of strings in slot 17, at offset 38. Both vectors probably hold one entry per level. The table size becomes 18 in both StartTable calls. Those two counts must agree with each other and with the highest slot index plus one. If either is left at 15, the AddOffset calls for slots 15 to 17 write past the vtable the builder has reserved.

Appending the fields is the right way to do this, rather than inserting them near related fields. The existing slots keep their indices and vtable offsets, so buffers that were already exported still read correctly. In an older buffer the new fields simply don't appear in the vtable. __offset returns 0, so BuildingDes and the two indexers return null and the Length properties return 0. Callers have to handle that null and zero length rather than assume the text is present.

This class is generated code, so the real source of truth is the schema. The same regeneration also touches AttackCity, ScienceTypeDoc and ScienceDoc in this namespace, which points to a schema-wide rebuild rather than a hand edit. I'll keep the output in the exact shape flatc produces. In CreateBuildingInfo the three new offset adds go before the existing int fields. Each string-vector element is a 4-byte offset, so the indexers use j * 4 and resolve each element through __string. CreateUpgradeDesVector and CreateUpgradeInfoKeyVector write the elements in reverse, which the back-to-front builder requires. As with Icon, the indexers don't check j, so callers should loop up to the matching Length.

Other parts of the project probably need to follow. The exporter that turns the design spreadsheets into binary data has to fill these columns. Whatever loads BuildingInfo into runtime objects probably needs to copy the strings out. The building UI is the consumer that motivates the change, and it still needs a look to see where the text will be shown. Whether UpgradeInfoKey values are localisation keys or keys into another table is not clear from here. That needs checking before any lookup code relies on them.

A test should build a BuildingInfo with a description, a few upgrade descriptions and a few info keys, then read each back by index. It should also check the lengths and confirm that existing fields such as Icon, SizeY and MaxLevel still round-trip. A second case should build a record without the new fields, or load a buffer written before this change, and assert that BuildingDes is null and that UpgradeDesLength and UpgradeInfoKeyLength are 0. That pins down backward compatibility. A third case should use empty vectors, which differ from absent ones only in that the vtable entry exists, and check that they report a length of 0.